When loading the product list page by page, a failed products request still counts as a loaded page. The next load or retry then asks the server for the following page, and the products on the failed page never appear in the list. The page counter should move forward only after the server actually returns a page, so that a retry asks for the same page again.

Both GetOrdersPageFromServer and the later paging method start _productsCurrentPage at -1. They increment it before building the request with GetProductsParams, which probably reads the counter to set the page index, and then await _managementUniformity.GetProducts. If that await throws, the counter has already moved. The guard `_productsCurrentPage <= _productsTotalPages` then lets the next attempt through with the following index, so a page is skipped for good. That is the cause.

I won't wrap the call in try/catch just to decrement the counter again. Instead I leave the counter alone until the response arrives. I compute the index as `_productsCurrentPage + 1` and assign it to `request.PageIndex` directly, so the first request still asks for page 0. I increment only after GetProducts returns. The same change goes in both methods so the two paging paths stay consistent, and their existing comments need updating to say the bump happens after success. I should check that nothing in GetProductsParams depends on the counter already being advanced. A test should pin down two things: a run of successful loads asks for pages 0, 1, 2 in order, and a GetProducts call that throws and is then retried asks for the same page index again.